After an editor has been opened for one game, choosing a different game and opening the editor again shows the first game's config, edits included. The editor should load the newly chosen game's template, so users never edit or save the wrong game's settings.

Right now, once `isEdit` is set, the method skips reading template.json and passes the earlier `GameConfig` in again. The comment says `isEdit` is cleared by ChangeType. So switching to another model of the same type leaves `isEdit` set, and the held config belongs to the previous game. The window factory probably also keeps the old editor window alive, so even a fresh config might not show. I'll widen the condition to reload whenever `GameConfig` is null or its `StrTemplateId` differs from `VM.CurrentModel.StrId`. In that branch I'll call `WinFactory.Instance.Release()` so the window is rebuilt from the new config. Clearing `isEdit` on every selection change would also work, but it throws away edits when the same game is reselected. Comparing IDs keeps those edits.

The null-conditional makes a null `GameConfig` go down the reload path. I still need to check that `StrTemplateId` is actually set whenever a config is loaded, or the guard will reload every time. Release also runs on a first open, so it has to be harmless when nothing is held. A test should open game A, edit it, switch to game B, and check that B's template is loaded. Reopening A with no switch should keep the edits.